On level 6, a jump onto a ramp moves two lines at once. The level-specific line1 moves as it should, but the default line moves too, because the level 6 check does not stop the fallback from running. Only the current level's line should move on the jump and come back on landing. Level 1's behaviour must stay as it is.

In the jump handler in `damager`, the `i_CurrentLevel==6` check that moves `line1` is followed by a separate `if` for level 10, and that `if` carries the `else` that moves the default line. On level 6 the level-10 check fails, so the else branch runs as well and moves `line` alongside `line1`. The existing comment says this outright. The landing code has the same shape, so on level 6 it pulls both lines back down too. I will make the level-10 check an `else if` in both places. That gives one chain, and each level drives exactly one line. Reordering the checks or adding guards inside the else branch would hide the intent. A single chain is the smallest fix and matches how the three cases are meant to be exclusive. Level 10 already skips the fallback, and other levels still reach it.

The test should run as a theory over levels 1 and 6, with `line1` starting at -9.26. Shortly after the jump, it should check that the moving line is up (-7.5 on level 6, -7.56 on level 1) while the other line stays put. After landing, the moving line should be back down, and the bar width and error log should be unchanged.